Several callers use occurrence action flags that the action-type enum does not define: cut, paste, editing a sizable property, selectability, and hiding from the scene graph. The code therefore does not compile. These actions need to exist as distinct flags, and existing flag values must stay unchanged.

The flags enum in QUADATO.Harness.ProjectCore defines single-bit actions up to Copy at 1 << 10. Callers reach for members it lacks. Some of those references are only other spellings of flags that already exist: Move or ChangeTranslation for Translate, ChangeRotation for Rotate, ChangeScale for Scale, Invisible for Visibility, PropertyGridManipulation for PropertyGrid, and the Cannot_ forms of Delete and FlipHorizontal/FlipVertical. I fix those at the call sites, as is being done for Translate, Rotate and Scale in the designer transform command and the cable drawing operator. I don't add aliases, because duplicate names for one bit make HasFlag checks confusing. Cut, Paste, EditSizableProperty, Selectable and NotShowInSceneGraph have no counterpart, so they get fresh bits at 1 << 11 through 1 << 15. I leave every existing value alone so that stored DisabledActions masks keep their meaning. I also leave a short comment recording how the renamed spellings map.

The ALL doc comment says ALL lists every bit explicitly, that its value is 2047, and that it covers bits 0 through 10. It only picks up a new flag if that flag is added to it, so whether these five belong in ALL still needs a deliberate look. A test should check that the new bits are distinct from each other and from the existing ones, and that the existing values are unchanged.